The device-configuration code in this form is hard to follow because many local variables have throwaway or misleading names. There are `var`, `varx` (used once as a string and once as a double), `_mac` for an array that holds every field of a packet, `bytes2`, `structure2`, `_crc`, `_version`, `ocrc`, `bcrc` and `sendArrayX`. Readers keep having to work out what each one holds. I want these locals renamed so that each name says what the value is. Nothing else should change: parsing, CRC handling, the widening of legacy structures, change detection and the UDP sends must all behave exactly as they do now.

The code works, but the local names hide what they hold. In the version helper, the four header bytes are read into a uint called `var`, which is a contextual keyword in C# and says nothing about the value. That value is the packed firmware version, with the major number in the high 16 bits and the minor in the low 16. `packed` fits it. In the legacy-to-extended conversion the buffer is `bytes2` and the result is `structure2`, but there is no first one of either in that branch. I'll call them `extendedBytes`, `structure` and `crc`. The `crc` local is assigned to `structure.crc`, and the member access keeps the two apart.

The packet handlers are worse. In the hello, rs232 and rs485 branches, `id.Split(',')` goes into `_mac`, yet the array holds every comma-separated field: the req field, the mac and the settings. The loop variable `varx` is one of those fields. I'll rename them to `fields` and `field` in all three branches so they read the same. `idx` stays as it is, because the checks against `GetUpperBound(0)` (4 for hello, 7 for rs232 and rs485) keep their meaning and values.

In the settings dialog path, `_version` is the "major.minor" text and `varx` is reused as the double it parses to. I'll use `versionText` and `versionNumber`. This also stops `varx` meaning a string in one place and a double in another. The TryParse call, with NumberStyles.Number, the invariant culture and the fallback to 1, stays as it is.

In both send branches, `ocrc` is the CRC over the edited `sendData` and `bcrc` is the stored CRC it is compared against. `editedCrc` and `backupCrc` say that directly. In the standard-structure branch, `toSave.crc` is set from that same edited value, so that assignment has to follow the rename. `sendArrayX` is the MAC-plus-space identity followed by the structure bytes, which is the datagram handed to `UdpClient.Send`, so I'll call it `datagram`. I'm leaving `_udpClient`. It is not misleading, and renaming it would add churn without making anything clearer.

I'm keeping the rename inside method scope rather than also pulling out helpers, such as a shared field parser for the three packet types or a shared send routine. The duplication is tempting to remove, but that would be a behaviour-bearing refactor, and this task is only about readability. The new names do need to be checked for clashes. `crc` must not collide with anything else in that method. The method named `version` and the local `versionText` differ, which matters, because naming the local `version` would shadow the method call on its own initializing line. `fields` is declared separately in each else-if branch, and `editedCrc`, `backupCrc` and `datagram` each sit in separate if/else blocks, so the repeated declarations are legal, just as the old ones were.

Since behaviour must not change, tests should pin down today's output. The version helper should turn 0x00020003 at offset 22 into "2.3". Converting a legacy-size buffer should give zeroed extra fields and a CRC computed over the extended size minus 2. Hello packets with five fields, and rs232 and rs485 packets with eight, should be accepted, and other field counts ignored. An unedited structure should report no change, while an edited one should produce a datagram that is the identity string followed by the structure bytes. A compile is the main check, and these tests confirm the renames did not swap any two values.